The updater keeps the running login program's exe in the extracted folder instead of swapping it in. It decides that exe's name by checking whether CotonaviBrowser.exe is present. That guess breaks for any other branded build. The updater should reliably keep the login exe that is actually running.

Right now, after extracting the zip into stagingDir, the code picks loginExe by checking whether CotonaviBrowser.exe exists in baseDir. If it does, the name is CotonaviLogin.exe, otherwise GoolipLogin.exe. The old comment says that exe is left under a name that App.copyFendaFen swaps in when the main program starts. This ties the update logic to two hardcoded product names. Any build whose login exe is named differently gets it overwritten while it is running, or it is not recognised. It looks like app naming is moving away from hardcoded brands, since a test now uses Const.AppName instead of "Goolip". So I take the file name from Assembly.GetEntryAssembly().Location. The running process is exactly the file that cannot be replaced.

Edge cases: GetEntryAssembly can be null in some hosts. It always has a value when the login app runs normally, but it is worth keeping in mind. If the entry point is ever a dll host, Location gives the dll name rather than the exe. I still need to check that the later hasLoginExe handling and copyFendaFen accept whatever name comes back. A test should confirm that the running exe's name is matched and left in staging while other files are replaced.